The histogram chart's orientation handling compares `chartOrientation` against bare integers: it defaults to 1, and several places test for 1 to mean vertical and 0 to mean horizontal. Someone reading the scaling, grid, normal-curve and limit-line code has to guess what those numbers mean. That makes mistakes easy whenever orientation logic is touched. The orientation checks should read as vertical and horizontal by name, while the chart's behaviour and default orientation stay exactly as they are now.

Right now `chartOrientation` is initialised to 1. The code branches on it in several places. It swaps the arguments to `SetPhysScale` so the bars run along the right axis, picks which grid to clip and disable, and swaps xval and yval when building the "NormDataset" `SimpleDataset`. Most of these test `== 1` for vertical. The limit-line code tests `== 0` to decide the line should span `ScaleMinX`..`ScaleMaxX` horizontally. The label code inside that path tests `== 1` again. Every one of these is a magic number, and the two values even show up in different polarities.

I want each comparison to go through the named orientation constants `VERTICAL` and `HORIZONTAL`. These are probably already defined in this class or a base chart class; that still needs a look. Before I rely on them I must confirm `VERTICAL` equals 1 and `HORIZONTAL` equals 0. If they don't, the default orientation and every branch would quietly flip. I'm keeping the branch structure and the if/else shape as they are, so that only readability changes. Rewriting the `== 0` test as `!= VERTICAL` would also be possible. But matching the constant the code means, `HORIZONTAL`, keeps the intent plain.

There is an edge case. Any value other than 0 or 1 currently falls into the else branches for scaling, grids and normal data, yet it doesn't count as horizontal for the limit lines. That mismatch stays exactly as it is. A test should build the chart in each orientation and check the physical scale ordering, the NormDataset axis assignment and the limit-line endpoints. It should also check that the default orientation is still vertical.